The start-menu tests mostly reach the Options page and the Controls page by clicking buttons straight away, so they never check the path a keyboard or gamepad player takes. The Controls page should let a stick move from the sensitivity slider to Redefine keys and on to Map controls. Map controls should still refuse to open from the keyboard but open from a mouse click. The tests should drive these menus as a player would, including loading a save with the pointer resting on the button while the keyboard is in use.

Today `ToOptionsTab` opens Options with "click OptionsButton", and the controls test clicks Redefine keys directly. It then clicks Map controls, asserts that `ControlMapperCanvasGO` stays closed "not with the keyboard", and only opens it after a "mouse 400 300" move and a second click. So the keyboard case is stood in for by a click, and the real stick path through the page is never exercised. I want the options entry and the Controls page walked with `Nudge("UIVertical", -1)` moves and "press Select". The slider is dragged first, then two nudges and Select reach Redefine keys, one more nudge and Select reach Map controls, and the mapper must stay closed. A plain "click ControlMapperButton" must then open it. I expect that click alone to count as mouse input now, without the explicit pointer move first, but that is worth confirming when the test runs.

For the nudges to land anywhere, the scene the host builds has to give the Controls page real navigation. I am setting explicit `Navigation` on the slider, the Redefine keys button and the mapper button, one above the other, instead of trusting automatic navigation on objects that probably have no meaningful layout. For the same reason the host places the two player sides apart, and the arrows either side of their row, so a mouse click on a ship arrow hits one target. The ship-select test gains arrow clicks that check `P1Ship` goes to 1 and back to 0.

The legacy load test should cover the awkward case where the pointer already rests on the button but the keyboard is the active device. It puts the mouse at 960 540, presses Accelerate, then clicks Load. The save list and the selection of the slot last played should still hold.